Sending a gift from the gift screen gets no follow-up in the client when the server answers. A refusal shows no message. A successful gift leaves the given item cards in the player's items, leaves the send tab as it was, and does not refresh the gift records. The screen should report refusals and reflect a gift that went through.

The gift UI currently registers nothing for S_GIFT_FIRST_SEND_RESPONSE when it opens, so the server's answer to BtnSend goes unhandled. I'll add a broadcast listener in Open and a handler. The handler first passes the error code to MessageErrorCodeManager.CheckReturnSucess with MessageBoxPos.Msg, which probably puts up the refusal text, and returns if the send failed. On success, it goes through DicSelectItem from the SGSelectItemGroup under m_SendGroup and calls ItemBoxController.TakeOne once per unit of each item's getCount(). That keeps the local item box in step with the server without refetching the inventory. It then calls MainStage.UpdateSendGiftNotifyData to request the gift lists again, so the records show the new gift, and calls ShowTab(TabSend) to reset the send tab.

I need to check that the selection dictionary is still filled when the response arrives, because ShowTab runs after the items are taken. I should also check whether the listener is removed when the UI hides, so reopening does not register it twice. A related fix in MainStage updates GameLimitInfo on a LEVEL change, so a character who has just levelled up plays gold coins. The test should level a newcomer by betting, select a friend and an item card, send the gift, and confirm that the friend receives the GOOD_LUCK card.